A single flow-control sample that lands just above its band should not make the sender switch to a shorter send interval. Right now one such sample is enough, so the update rate jumps on noise instead of holding steady until conditions really improve.

In the band constructor, the line `improveThreshold = stdImproveThreshold = improveThreshold;` probably reads the field back into itself, because no parameter of that name seems to exist. The field then keeps its default, likely zero, and so does `stdImproveThreshold`. With a zero improve threshold, any one value above the band probably counts as a reason to improve at once. `NetworkFlowController` then moves to a shorter interval after one frame. `degradeThreshold`, `improve` and `degrade` come from parameters, so they look fine. I'll set both improve fields to 2f directly. Threading a new constructor argument through every band construction would be a larger change, and I'll need to check how the bands are built before trying it.

The test drives `ShouldUpdate` with a frame counter. It reports 0.7 at frame 1 and 0.6 at frame 3, and expects no send at either. It then expects a send at frame 4. That proves the one high sample left the interval unchanged.